Suppressing a control's notifications is unreliable when two suppressions of the same notification overlap without nesting, which is easy with the async overloads. If the first call finishes while the second is still running, notifications come back on too early. When the second then finishes, it writes back the "off" state it saw at its start, and the notification stays off for good. Any number of nested or overlapping suppressions should keep a notification off until the last one ends, then turn it back on. This applies to the single-name and all-notifications forms in every control that shares this pattern.

Today each control keeps a Dictionary<string, bool> keyed by notification name. GetCanEventHandle treats a missing key as enabled. SetCanEventHandle skips the write when the stored value already matches. Every Disable_Event overload, sync and async, reads the current flag into a local backup, sets the flag to false, runs the delegate, and writes the backup back in finally. Disable_EventHandler does the same for all six names in MethodNames at once, capturing a dictionary of backups first. For strictly nested calls this works, because the inner call saves false and restores false, and only the outermost restores true.

The flaw is that a saved snapshot assumes calls end in the reverse order they start. With the async overloads, or with Disable_EventHandler and Disable_Event for the same name interleaving across awaits, that does not hold. Take call A, which saves true and sets false, and call B, which starts inside A's lifetime and so saves false. If A completes first, it restores true while B's body is still running, so B is no longer protected. When B completes, it restores false, and nothing ever turns the notification on again. The outcome depends on completion order, which the caller does not control.

So I want the stored state to be a count of outstanding switch-offs rather than a boolean. SetCanEventHandle(false) adds one and SetCanEventHandle(true) takes one back. GetCanEventHandle reports enabled when there is no entry or the count is zero. Each Disable_ overload then sets false on entry and true in finally, with no backup at all. That pairing is order-independent: the notification is off while any caller is inside, and back on exactly when the last leaves. I considered keeping the booleans and only restoring when the backup was true, but that is still order-dependent, and it cannot represent two callers at once. A counter is the smallest state that can. The early-return guard in SetCanEventHandle has to go, because repeated false writes must each count.

For Disable_EventHandler, switching all six names off once and back on once composes with individual suppression. A name that a caller already switched off through Disable_Event has a count of at least two during the block and is still at least one afterwards, so it stays off. The old backup dictionary handled that case too, but only for nesting. One edge case needs a look: anything that calls SetCanEventHandle(true, ...) without a matching false would now push the count below zero. GetCanEventHandle would then read that as disabled, since it only treats zero as enabled. I should search each control for direct callers of SetCanEventHandle outside the Disable_ wrappers. The exception path stays correct, because the decrement sits in finally and the catch only rethrows.

The same bool-backup pattern is duplicated across several controls in the ClasslLibrary.Controls namespace. Each has its own Dic, GetCanEventHandle, SetCanEventHandle and Disable_Event overloads, so every copy needs the same conversion, including the comments that describe restoring a saved value. The overrides that call GetCanEventHandle() with the caller member name as key probably need no change, since the getter's meaning for them is unchanged.

Tests should pin down several cases. Two overlapping async suppressions of one name, where the first finishes before the second, must leave the notification off until the second finishes and on afterwards. Plain nesting must still work. A delegate that throws must still re-enable the notification. A notification suppressed individually must remain suppressed after a Disable_EventHandler block inside it ends. After any balanced sequence, the notification must fire again.